Two local variables in this class have names that say the opposite of, or less than, what they hold. One lookup finds the period that starts after the given one but calls it the previous period. In the active-salary routine, a list of salary start dates is called "distinctSalaries". Anyone reading or maintaining the period and salary logic is led to the wrong meaning. Rename them so each name states what it holds. Behaviour must stay exactly the same.

In the period lookup near the top of the class, the query filters `_context.Periods` to those whose `DateStart` is greater than the current period's, orders them ascending and takes the first. That is the next period, yet the variable is `prevPeriod`, and the method returns its `Id`, or 0 when nothing is found. A reader skimming it would assume it walks backwards. In the salary-activation loop, `distinctSalaries` is built by selecting only `StartDate` per employee and calling `Distinct()`. The loop variable `distinctSalary` is then compared against `period.DateEnd` and passed to `SetActiveSalary` as a date. So both names suggest salary records when they are dates. I'll rename them to `nextPeriod`, `startDates` and `startDate`.

This is purely a naming fix. The queries, the `OrderByDescending(a => a.Date)` on the loop, the `latestFound` logic and the return values all stay as they are. I'm not fixing anything else I notice here, because the point is a change that carries no behavioural risk. All three are locals, so nothing outside these methods refers to them and no other file needs touching. A test isn't strictly needed. Existing tests around the next-period lookup and the active-salary marking should pass unchanged, and a successful compile confirms every use was renamed.